A plane whose wheels are lift surfaces acting as wheel joints (advanced 2, jointCreate 1, on a node whose name contains "wheel") brakes as it should when it sits with the throttle low. Once the throttle opens, though, the wheels stay braked, so the plane never rolls and its wheels never turn. The brake should let go when the throttle comes up, so these planes can taxi and take off. This should be covered by a test that flies such a plane: it holds still at low throttle, then picks up speed with its wheels visibly turning at full throttle.

In PhysicsWing, a wheel made from a lift surface gets its brake through uw.axisBrake = 100 * wheelBraking, but only inside a conditional branch. That branch probably checks for low throttle or a stopped plane. Nothing in the other case touches axisBrake, so once the brake is set it keeps that value for good. That explains the symptom: the plane holds at rest, which looks right, but it stays locked after the throttle opens. The fix is to give the branch an else that sets uw.axisBrake to 0. I could instead clear axisBrake every frame before the condition. The effect is the same, but a matching else keeps the on and off cases side by side and leaves the spring and damping code below it alone.

This is a state bug that only shows over time, so the test has to fly a real plane through both phases. I'll build it from the existing TestPlane model. Its gear sections become liftsurface sections with advanced 2, jointCreate 1, jointCreateAxis 1, jointAttachToName fuse, and wheel spring and damping values. The gearL, gearR and nose node names become wheelL, wheelR and wheelN, in params.txt and in the .ac files. The wheel node also has to be found in body.ac, so the test moves the model's body.ac to colbody.ac and copies fmodel.ac in as the new body.ac.

That file shuffling has to happen after the variant is written and before the plane is flown. FlyVariant does both steps at once. I'll split it: a private Variant helper writes the folder and returns its path, and FlyVariant calls Variant and then TestGame.FlyImported. Existing callers of FlyVariant keep the same signature and behaviour. The new test calls Variant, does its renaming and copying, then calls FlyImported itself.

The test should pin down both halves, so the brake fix doesn't quietly lose the braking at rest. First, with the throttle stick at -1 for one second, the plane must stay within 0.05 of where it started. Second, with the throttle at 1 for two more seconds, the body's speed must be above 3, and the wheel's visual must have turned by more than 10 degrees. I'll check the wheel by comparing its local up vector against the world up.

For the wheel I'll look up body/wheelL_mov/wheelL_rot/maingear1. That path is my reading of how the joint code names the moving and rotating nodes, so I need to confirm it against the joint creation code. If Find returns null, the assertion would fail with a null reference rather than a clear message. The thresholds are loose on purpose, so small settling jitter or a slow start doesn't make the test flaky.